The rule tests no longer match how field editing behaves, and several behaviours have no test at all. Saving a field change now also goes through a statement that fails against the test database, and that failure is reported to the user, so the check that no further dialogs appear is wrong. Still untested: very long definitions that stay long after encoding and are kept in a file next to the library, the formula box's Ctrl+V handling, and its edit menu being used for an ordinary text box. These need coverage so regressions are caught.

Right now the field-setting test changes Birthday, Active and Visits on the current contact. It checks the stored values and then asserts that nothing in `host.Dialogs.Seen` comes after the first entry. Further down it counts every entry that starts with "MessageBoxForm|" and expects exactly two, one for each maximum-length report raised when Phone gets a number. Both checks assume that only the maximum-length reports produce message boxes.

That assumption no longer holds. Each change is now also saved through a statement whose text is hidden. Against the test database that statement fails, and the failure is shown to the user with a message ending in "syntax error". So I replace the emptiness check with a count of four "syntax error" reports for the changes made up to that point. I also assert that no entry ends in " , SS", which is the tail the value reports carry, so I confirm that no value was reported alongside them. The later count of two maximum-length reports then has to require both the "MessageBoxForm|" prefix and the " , SS" suffix. Otherwise the syntax-error boxes would inflate it. In the job tests the Phone save case picks up a matching check that a message box with `CommandBarHelper.ApplicationTitle` ending in "syntax error" was shown, so the two files tell the same story.

Next is storage of long definitions. The existing encode test shows that a repetitive formula shrinks to under a tenth of its length. To reach the file path, I need text that stays long after encoding. Concatenating 400 random GUIDs gives that, because there is nothing for the encoding to compress. I call `StoreState` on the Sales descriptor with `SaveTarget.DefinitionOnly` twice and read the file back. It must hold the second text, which shows that a later store overwrites the earlier one rather than appending or keeping it. The file name is the assembly's directory name with "SalesContact" joined on directly, with no path separator, because the separators in the name come from hidden text. The test builds that path the same way, and the file is deleted in a `finally` block so a failed assertion leaves nothing behind.

For the formula box, I need control over the exact message order, and simulated keystrokes are too unreliable for that. A small test subclass of `PasteAwareRichTextBox` calls `WndProc` directly. The checks are these. A WM_PASTE with an empty clipboard must not throw. Ctrl down followed by V pastes the clipboard text. After focus leaves for another control and comes back, the held-Ctrl state is forgotten, so V alone must leave the text unchanged. That last case is the easy one to regress: the box would start pasting on every V once Ctrl had ever been pressed.

For the edit menu, I attach it to a `CommandContextMenu` whose command target is a plain `TextBox`, not the formula box. `OnPopup` is protected, so I invoke it through reflection. After popup, the first item's enabled state must equal `other.CanUndo`, and the second item, probably redo, must be disabled. A plain text box has no redo, so the menu must not assume the richer control's capabilities.

The job tests also gain related checks: field controls that already have a context menu of their own receive the items, and several lookup helpers throw or return null on the test database. Those belong to the other file. Here I just need to keep the messages and counts consistent with them.